When a Manager opens the investment return analysis page, their officer filter should stay fixed to their own officer id, but it ends up cleared during page setup. Also, clearing the selected farm should just reset the view quietly, without setting off the change handling that a user's farm selection would. Both should behave predictably for users.

During initialization the view model subscribes `PropertyChangedHandler`, loads `CurrentUser`, and for Managers sets `OfficerId = CurrentUser.Id`. Only after that does it load `Departments` and assign `DepartmentId`. Assigning `DepartmentId` probably goes through the same handler, and its department case likely resets the officer selection. That wipes the Manager's officer id right after it is set. My fix is to load `Departments` and set `DepartmentId` first, and only then fix `OfficerId` for Managers, so the officer assignment is the last one to fire. The comment saying the OfficerId case clears any selection stays true. `UpdateOfficersList` still runs afterwards with the same `DepartmentId`. I still need to check that this helper does not itself reset `OfficerId`.

In the clear routine, the code blanks `AutoCompleteRef`, calls `OnChanged(null!)`, and then sets `SelectedFarm = default` through the property. That probably raises PropertyChanged and runs the farm-selection logic a second time, or runs it when it is not wanted. Writing `_selectedFarm` directly avoids the notification. The explicit `StateHasChanged` call already takes care of re-rendering.

A test should check two things. First, after initialization a Manager's `OfficerId` equals their own id. Second, clearing the farm leaves it null without running the handler's farm case.